The table-add handling code no longer builds against the current DBService library. It still imports a G2CPS namespace and uses old `DataUnitType` member names, such as the string and phone string types and the bit, char, short, int, float, byte, ushort and uint numeric types. Those names no longer match the enum in `DBService.Common.EnumsDefine`. The code should compile against that enum again without changing behaviour. Text and phone parameters should still be the only ones that get generated values, and each numeric type should keep the same min/max bounds. Until this is fixed, adding table rows can't be built or used.

This file does two things that depend on `DataUnitType`. The value-list generator returns an empty list unless the parameter is one of two types: a plain string or a phone string. The min/max helper starts both bounds at the double extremes. It then switches on the type to narrow them: 0–1 for a binary bit, 0 to `ushort.MaxValue` for the unsigned char case, the short and int ranges, the `Single` extremes for the floating type, 0 to `byte.MaxValue` for the short-char case, and the ushort and uint ranges. All of it uses member names the DBService enum no longer has. There is also a `using G2CPS.DataManager.Common` that nothing in the file needs.

The cause is a vocabulary change in the shared enum, not a logic fault. The smallest correct fix is to map each old member to its counterpart by the ordinal comments already in the switch, 0 through 7. That gives `Bit`, `Char`, `Short`, `Int`, `Float`, `Byte`, `Ushort` and `Uint`. In the string check, `StringType` becomes `AsciiString` and `StringPhone` becomes `BCD`. The same pair has to change in the sibling handler that skips non-string parameters. A string and boolean-string pair also has to change in the step-based value creator, which still spells the two types with Chinese member names. I could add a helper that classifies "string-like" types so the pair lives in one place. But this job is a rename with no behaviour change, so I keep each site's comparison as it is.

Hex-string detection is different. The enum apparently no longer has separate hex-string members, so the hex path in another handler has to decide from the parameter's UI type instead. That file needs its own check. The other follow-on work is mechanical, but the project won't build without it:
- replace G2CPS namespaces with the WELRITO or DBService ones;
- add `using static` for the enums;
- rename `DataValidationResultType` members (`Error` to `DataWrong`, `ValueRepeated` to `RowDataRepeated`, `ErrorValue` to `ValueWrong`).

I leave the bounds and the early-return behaviour exactly as they are, including the float comment about `Single.MinValue`. I'm not confirming here that every pairing is semantically right. `BCD` standing in for the phone type is an inference from the old usage and still needs a look. A test should cover four things. Each of the eight numeric types should return the same min/max as before. A type outside the switch should keep the double extremes. The value generator should return an empty list for any type other than `AsciiString` or `BCD`. For those two it should return values.